Nothing today reads the sensed and alerted flags out of an OnTargeted routed call. Without them, a monster targeting a player goes unnoticed as battle evidence. I want a reader that returns the targeted character and both flags. It should reject a call that is malformed or for another method, and it should leave the packet's read position unchanged.

The file already has TryReadParameters, which checks a routed call against the authenticated peer and yields the target ZDOID, the method hash and a parameter package. It restores the packet position in a finally block. Other readers here probably match against hashes computed with GetStableHashCode. I build on that reader instead of parsing the raw packet again, so the sender checks and the position handling stay in one place. I add a cached hash for "OnTargeted" and compare against it.

The edge cases are truncated or oversized parameters. A failed read throws, so I catch that and clear both flags. I also require that the read position equals Size() after the two bools, so trailing bytes reject the call. Every false return leaves sensed and alerted false. Tests should cover these cases: a valid call, a different method, missing bytes, extra bytes, and an unchanged packet position.